The code that turns a solver's solution into replay actions checks for a magic number, 99, meaning "draw with no following move". It also uses a vague counter name, `i`, for user moves to skip. If the solver's sentinel value ever changes, this code silently breaks. Readability also suffers. It should use the solver's own named value and clearer names.

Today the loop over `solution` skips the first `UserMovesMade.Count` actions using a counter called `i`, decremented in the condition. That name says nothing about its purpose, and the inner loop already uses `j`. For DRAW actions it adds one SLD per draw. Then it adds an SLM of one card unless `action.From != 99` fails. The Solitaire class already has a `NO_MOVE` constant equal to 99, and its Action doc comment describes the same sentinel. But the constant is private, so this caller hard-coded the literal. I'll make `NO_MOVE` internal rather than duplicate the value here. Keeping one definition means the two sides cannot drift apart. I'll also update the doc comments on both sides to name the constant. I'll rename the counter to `actionsToSkip`; the post-decrement logic is unchanged.

This is behaviour-neutral. A test should pin that a DRAW with From equal to `Solitaire.NO_MOVE` produces only SLD entries and no SLM. It should also check that exactly `UserMovesMade.Count` leading actions are skipped.